Explosions should never wreck the tank. Right now every explosion's damage adds up against an armour value, and once the total reaches it the tank crashes. That makes the armoured vehicle fragile in a way the game shouldn't allow. The tank should survive any number of explosions and end up wrecked only if it has already crashed some other way.

Today CrashByExplosion adds expDamage to mExplosionDamage. When the total reaches the public armour field, it calls mCar.Crash(0f) and returns true. OnSpawned resets the total to zero. The armour default is very large, but the counter never decays, so a long run can still reach it. The simplest way to make explosions harmless is to drop the whole accumulation. I will remove armour, remove mExplosionDamage and its reset in OnSpawned, and have CrashByExplosion just report mCar.HasCrashed. I'd rather do that than raise armour to infinity, because that would leave a dead field and a counter that no longer means anything.

The return value keeps its meaning: it says whether the tank is wrecked. So callers that use it to decide how to treat the tank should still work, but the explosion code that calls this is worth a look. Anything that set armour in the inspector or in code will lose that value, so I need to check scenes and prefabs. The class summary and the method comment need updating too. A test should fire many large explosions at a tank that hasn't crashed and expect false and no crash every time. It should also confirm that a tank that has already crashed returns true.